The App class no longer builds against the reorganised project. Shared state now lives in CyvoBex.GlobalData, not in Services, and App's calls to MainPage.Shared fail. The app class has to compile again and reach the shared page and global data.

Right now App aliases GlobalData to CyvoBex.Services.GlobalData. The static class now sits directly in the CyvoBex namespace, so the alias has to point there. The DataServer alias and the CyvoBex.Resources.Controls import probably point at things that are gone or unused, so I drop them. The plain CyvoBex.Services import stays for whatever App still uses from it.

The harder part is the name MainPage. Inside App it binds to the inherited Application.MainPage, which is typed Page, so MainPage.Shared cannot resolve. I don't want to write the namespace-qualified type name everywhere. Instead I hide the inherited property with a private one of type MainPage that casts base.MainPage and passes sets through to it. Because the property and its type then share a name, C# lets MainPage.Shared reach the static member. The property is private, so callers outside App still see Application.MainPage.

One edge case: the cast throws if base.MainPage is ever some other Page, such as a NavigationPage. I need to check every assignment. A test should confirm that App compiles, that MainPage.Shared resolves, and that setting MainPage also sets Application.MainPage.